The save-game helpers and the car stats dump fail when there is nothing to work with. Asking for a save index that does not exist, rewinding when no saves are on disk, loading a save whose path is null, or dumping car stats before any car has spawned all throw instead of degrading. A player with an empty save folder, or a debug dump early in a day, should get a logged error, no action, or 0%, and never a crash.

GetSpecificSaveGame has a guard that can never work. It checks that SaveGameList.Length == 0 and, in the same condition, indexes SaveGameList[value]. When the list is empty, that index throws. Even when the guard does pass, it only logs and then carries on to ClearSavedGamesUntillDay and the indexing below. I will replace it with a plain bounds check, value < 0 || value >= SaveGameList.Length, then log and return null. That null can then reach the loader, so the early-return condition there also has to reject a null path. Otherwise the later file access fails. The method that deletes the latest save indexes SaveGameList[Length-1] right after UpdateSaveGameList. With no saves that is index -1, so I will only delete when AnySaveGameExist() holds. Callers of GetSpecificSaveGame probably still need a look to make sure they cope with null.

The car stats Dump divides by spawned. That throws on integer division when no car has spawned. Dividing by Math.Max(1, spawned) gives 0% without adding a separate branch, because the counts are zero in that case anyway. Tests should cover the case where no saves exist: nothing loads, the save list count is 0, and the delete leaves the folder untouched. They should also cover an out-of-range index returning null, and a stats dump at zero spawned.